The Job 9 redial test only proves that R redials the last number for an admin. It never checks the rule that an agent who is not in Manual Dial gets no redial and keeps the Call button. A regression there would place a call the agent should not be able to make, and no test would catch it.

Today the test dials 5550901, presses R through btndailR_Click, asserts that a new call to the same number comes up, goes idle, and then moves on to the last-dialled drop-down. The whole run uses the admin role, so the refusal path for agents is never exercised. I add that check right after the Idle, while a last number is still stored. At that point redial has something to dial, so an empty result can only mean the redial was refused, not that nothing was there. I think this is better than a separate test, which would first have to set up a last-dialled number of its own. I set Login.loginUserRole to ROLE_AGENT and presumably rely on the agent's current mode not being Manual Dial.

The role is static state, so I restore ROLE_OCADMIN in a finally block. Otherwise later steps and other tests would run as an agent. Before clicking R, I show btnCall on the UI thread. Without that, the visibility assertion could pass or fail because of what the earlier idle left behind, not because of the redial handler. The test then pins down two things: btnCall is still visible, and Data.GetCallCount() is zero, meaning no call was started. The drop-down part runs after the role is restored, so its behaviour stays the same.